Three lookups in this file repeat the same "read the row by name, insert it with defaults if missing, return it" routine: the stored parameter value, the per-user authorization flag and the log category. Each copy builds its own query and insert, so fixes have to be made three times and the copies can drift apart. Separately, the photo list of a salutation and the salutation of a salutation line can be overwritten from outside, although they should always reflect what is stored. I want one shared behaviour for the lookups, unchanged results for callers, and those two relations read-only.

Today `parametro.GetValor`, `usuario_autorizado.EstaAutorizado` and `log.GetCategoria` each call `Lista` with a condition and parameter pairs and take `FirstOrDefault`. When nothing comes back, each builds a new object and calls `Insert` on `ClsVariablesSesion.Instancia.getConn` with no transaction. `GetValor` returns `porDefecto` directly after inserting. The other two return the object they inserted, or just its `autorizado` flag. The pattern is identical and differs only in the type, the condition and how the new row is filled.

The cause is simply that the base class has no generic "find or create" operation. I'll add a shared `BuscarOCrear(Of T)` to `ClsTabla`. It takes a factory function for the new row, a condition and the same name/value pairs that `Lista` accepts. It returns the first match, or the inserted row. I'm passing a lambda rather than a ready-made object so the row is only built when it is actually missing. I'm using the existing pair-style parameters so each call site reads just like the `Lista` call it replaces. I'm leaving the insert in the base class rather than writing a per-class override. Each class only knows its own defaults, and that is exactly what the factory captures.

The observable results should not move. For `GetValor`, taking `.valor` of the created row gives `porDefecto`, since the factory sets `valor` to it. In `EstaAutorizado` the blank-description fallback "Creado dinamicamente" stays inside the factory, and the `usuario` default from the session is resolved before the call. A freshly created `usuario_autorizado` returns whatever `autorizado` the new object carries, as it did before. `GetCategoria` still returns the full `log_categoria`. I need to make sure the helper inserts on the same session connection with no transaction, as the three copies do now. I also need to make sure it reads with a Nothing connection, so that nothing about where the rows land changes.

For the relations, `salutacion.lstFoto` and `salutacion_linea.Salutacion` have setters that write the backing fields directly. The getters already fill those fields lazily through `Perezoso` and `Cargado`. A setter lets a caller plant a list or object that does not match `salutacion_id` or the stored photos. I'm making both `ReadOnly` and dropping the setters. Any code that assigns to them will stop compiling, so I still need to look for such assignments in the project and in the tests. Each one must be turned into storing the data properly, for example inserting the photo with its `salutacion_id`, and then reading it back.

Alongside this, the base class gets some tidying. `Comando` takes an optional transaction and resolves the connection itself, so the separate `Conexion` helper can go. The `Campos` helper gives way to a private `Seleccion` that builds the whole SELECT. `Lista` switches to `Seleccion`. `Comando` and `Seleccion` are private or friend helpers, but `Conexion` and `Campos` are being removed, so any remaining callers of those two still need a look. The test helpers are being reworked to build photos through a shared `FotoNueva` rather than by assigning relations.

Tests should pin down a few things. A `GetValor` for a missing name inserts exactly one row and returns the default. A second call returns the stored value, even after it has been edited, without adding a row. `EstaAutorizado` with a blank description stores the fallback text and returns the flag. `GetCategoria` called twice with the same name yields the same id. A salutation's `lstFoto` lists the photos stored against its id.